In the main form code, the checks on the Ethernet operation mode and the serial port 3 output mode compare the stored setting against bare integers: 1 and 2 for server and client, and 0 through 5 for none, the three OPT formats, the printer and OPT4. A reader cannot tell what a branch does without looking up the numbering elsewhere, and a wrong literal would not be noticed. These checks should name the mode they test, the way the Ethernet mode checks already do with their named values. Stored settings and runtime behaviour must stay exactly the same.

Right now `DefaultSetting2` starts the TCP multi-server when `SystemConfig.EthernetOperationMode == 1`. It starts `ChildFormMainDisplay.TimerServer(true)` only when the mode is still 1 and `smartTCPMultiServer.IsStart` is true. When the mode is 2, it calls `EthernetClientDisconnect`. The serial side follows the same pattern. The port 3 setup opens `serialPort3` at `SystemConfig.Serial3BaudRate` whenever `Serial3Mode != 0`. Both `TreatSerialCommunication` overloads, the collection one and the per-lane one, return early on 0 and then pick OPT1, OPT2, OPT3, Printer or OPT4 for values 1 to 5. The Printer case also checks `IsPrintPerProductEnable`.

There is no bug in the logic. The problem is that the numbers carry the meaning, and only the Korean comment on the "0" branch says what it is ("not used, exit"). Other code already writes `(int)DataStore.EthernetMode.f4_Modbus` for the Ethernet mode, so named values are the project's convention. The operation mode and the serial mode never followed it. I want every comparison here to read as the mode it means.

I'll write the comparisons as casts: `(int)DataStore.EthernetOperationMode.Server` and `.Client`, and `(int)DataStore.SerialMode.f0_None` through `f5_OPT4`, with `f4_Printer` for 4. I'm keeping the `SystemConfig` properties as ints instead of retyping them to the enums. Retyping would touch the settings persistence and every assignment site, and that is a bigger and riskier change than a readability pass needs. The cast keeps the stored values and config format as they are. The serial names are mapped by position: 4 is the printer and 5 is OPT4, which is not the same as OPT number 4. These enum definitions have to exist with exactly these underlying values. Before relying on the cast, I need to check that `SerialMode` and `EthernetOperationMode` in `DataStore` declare 0 through 5 and 1/2 explicitly or by order. If Server were implicitly 0, for example, every branch would silently shift.

Edge cases are unchanged, since each comparison keeps its operator. A value outside 0 to 5 still falls through the if/else chain and sends nothing. It still opens the port, because the setup test is `!= f0_None`. An operation mode other than 1 or 2 still does neither the server start nor the client disconnect. The redundant re-check of the mode before `TimerServer` stays. It is harmless and not part of this task.

The same literals appear in other files that make up this form: `EthernetClientConnect`, `EthernetTransferMessage`, `ModbusLaneDataSend`, the two Modbus common/lane send paths, and the ping/server-receive code. That last code also switches on `EthernetMode` with `case 4`. All of them should get the same treatment so no bare 1/2 or 4 is left for these settings. The ping file probably has a `using` for the `DataStore` namespace, so there the short form `EthernetOperationMode.Server` works. I'll also change the remaining `EthernetMode == 4` in the result-handling code. Its comment about mode 4 stays accurate.

For testing, the behaviour should be identical, so a test should pin the mapping itself. It should assert that `(int)DataStore.EthernetOperationMode.Server == 1` and `Client == 2`, that `SerialMode.f0_None` through `f5_OPT4` equal 0 through 5 in that order, and that `EthernetMode.f4_Modbus == 4`. A smoke check should also cover the two branches: with `Serial3Mode` set to each value, the expected formatter is chosen and 0 sends nothing.